On the price alert form, when the user switches to another symbol, the price field shows the new symbol's bid at the old symbol's digits, which can cut off or pad the price. The field should show the new quote at the new symbol's digits.

In the Android view, the binding set binds IncrementableNumericControl's value to SpotPrice with validation before it binds MaxDigitsAfterDot to Digits. In the view model, OnSymbolChanged calls SetDefaultPrice, and so raises SpotPrice, before it raises PipSize and Digits. So the control formats the new bid while it still has the previous symbol's digit count. Switching from a 3-digit symbol to a 5-digit one, 1.26969 would probably be shown as 1.270. The control seems to format a value only when that value arrives, so the order of notifications decides the result. Reformatting inside the control on a digits change would be a bigger change with less clear effects on what the user has typed.

So I raise PipSize and Digits first in OnSymbolChanged and then set the price. I also put the MaxDigitsAfterDot binding ahead of the SpotPrice binding, so the first bind applies digits before the value as well. A view-model test changes the symbol's value and asserts two things: SpotPrice equals the new bid, and Digits is notified before SpotPrice.